The internal event-handler thread in the CAPF client implementation still carries its long descriptive class name. It should take the short internal name that its sibling handshake thread also gets, so both package-internal thread classes follow one naming scheme and behave as they do today.

Right now CAPFEventHandlerThread is a sealed, package-internal java.lang.Thread subclass tagged with SourceFile("CTQF"). Its internal constructor takes a CAPFClientMgrImplFIPS manager and a CAPFMessageQueue, stores the manager in clientManager and creates a fresh CAPFToken as shutdownToken. TLSHandshakeThread has the same shape and the same SourceFile tag, and it is being renamed alongside this one. I only want to change the type name and the matching constructor name. Fields, the run loop and the shutdown path stay as they are, so the rename must not touch the queue polling or the token handling.

The risk is in the callers. CAPFClientMgrImpl declares inboundThread as CAPFEventHandlerThread, builds one with inboundQueue, and creates a TLSHandshakeThread in connect. Those references still need a look, and so does any FIPS manager code that names either type, so that everything still resolves after the rename. A test should construct the renamed thread with a manager and a queue, check that it starts and processes queued messages, and check that shutdown still clears the running flag.